In the Modbus path that handles an unsupported command by falling back to function code 0x000f, the local variable holding the byte-count field is named `func`. That reads like a function code and misleads anyone checking the frame layout. It should say what the field is, with no change in behaviour.

In this fallback, after logging that `p.cmdName` is not supported, the code sets `fnCode` to 0x000f. It then builds `p.cmd` from `io.netAddress`, `fnCode`, three zero bytes, `io.module.pwmCh`, a value of 0x0001 and `enStatus & 0x00ff`. That 0x0001 sits where a write-multiple-coils frame carries its byte count, just before the single data byte. Calling it `func` invites confusion with `fnCode` and suggests it selects an operation. I'm renaming it `byteCnt` and leaving the value, the format string and the argument order exactly as they are, so the bytes sent are unchanged.

This matches the naming cleanup elsewhere, where the receive buffers called `cmdData` become `recData`. A rename was chosen over restructuring the frame builder to keep the risk at zero. A test, if any, should check that `p.cmd` for this path is byte-for-byte the same as before.